Each tap in the field with the touch-effect option on spawns a touch particle effect, and today that effect is never removed. It stays in the scene after it finishes, so spawned objects pile up as the player keeps tapping. Each touch effect should clear itself away once its particle run is over. It must not disturb the game's effect-slot bookkeeping.

Today make_particle returns early when its guard condition holds. Otherwise it instantiates touch_effect at (x, y, 0) and drops the reference. Nothing ever destroys that object, so every tap leaves a GameObject in the scene for good. My fix is to keep the instance and schedule Destroy for it after its ParticleSystem's duration. That ties the lifetime to the prefab's own setting rather than to a number I would hard-code. The other effects (star2-4) end with a path that gives a request slot back through req_efe_idx. The touch effect never takes a slot, so routing it through that path would leave the count wrong. A timed Destroy keeps it clear of that bookkeeping, and I will say so in the doc comment.

One edge case: GetComponent<ParticleSystem>() would return null, and reading its duration would throw, if the prefab had no ParticleSystem on its root. The test already reads that component, so the prefab probably has one. The test should tap, check the effect spawns at the tapped point and is alive, and then run until no touch effects remain. It should also assert that req_efe_idx stays at 0, that the phase is unchanged, and that no errors were logged.